In the Allow Edit Fields dialog, changing a group's team-member permissions changes the file's own field group object right away, before the user presses OK. Today the dialog tries to put the old values back when it closes without OK, but until then the file already holds the unconfirmed edit, and any close path that skips that restore would keep it. Permission edits should stay inside the dialog's working list and reach the file only when OK is pressed. Cancel or close should leave every group exactly as it was.

Right now the permissions callback in the field-group edit handler writes the new TeamMemberEmails and EditOnlyAssignedTask straight onto the selected FieldGroupModel. The working list is probably a separate list holding the same group objects as the file, so this writes into the file's data. To make up for that, each edit pushes a closure onto _permissionUndo. The OK handler clears it. The method that sets running to false and calls StopModal runs those closures in reverse. That breaks the rule stated on the OK handler, that nothing goes to the file before OK. It also leaves the file right only if every way out of the dialog passes through that undo loop, and I'd have to check each of them.

Undo logs are the wrong tool here. The cleaner fix is to never touch the shared object. In the callback I'll build a new FieldGroupModel and put it into dataSource.FieldGroups at the edited row. It copies GroupName, Type and FieldList, and gets a new AccessDataModel that keeps the old Password but takes the new emails, plus the new only-assigned flag. The file's object stays as it was. On OK the working list is assigned to RestrictionManager.AllowEditFieldGroups as before. With that in place, _permissionUndo, its clearing in OK, and the replay loop in the stop method can all go.

I'll save the row index before showing the dialog, so the callback writes to the right slot even if the table selection changes meanwhile. Editing the same row twice works, because the second dialog reads the copy already in the list. FieldList is still shared by reference, which is fine as long as nothing changes it here. I still need to check FieldGroupModel and AccessDataModel for any other properties, since the copy would silently drop them. I also need to confirm that dataSource.FieldGroups really is _allowModel, or at least the list that OK commits. If it is a separate list, the edit would never reach the file.

A test should open the dialog and change a group's emails and only-assigned setting, then cancel. The file's group should keep its old emails, flag and password. Doing the same and pressing OK should leave the file with the new values and the same password, name, type and fields. Two edits to one row before OK should leave the second edit's values.